The hotfix methods for the arena select item name the looked-up `HotfixItem` with the generic local `component`. The same vague naming (`component`, `list`, `num`, `flag`, `obj`) appears across the other hotfix files. This makes the code harder to read, because a reader has to trace back to learn what each variable holds. Each local should carry a name that says what it is. Behaviour, call order and null handling must stay exactly as they are.

In both `Awake` and `Init` for `ArenaSelectItem`, the code invokes the original method. It then fetches a `HotfixItem` from the item's transform into a local called `component`. In `Awake`, it adds the component if it is missing and calls `InitWithHotfixName` with the extend type's name. In `Init`, it checks that the component is non-null and that its `panel` is an `ArenaSelectItemExtend`. If so, it sets `typeFlag` from `v` and calls the extend's `Init`. The logic is fine. The only problem is that `component` says nothing about which component it holds. The sibling hotfix files already use `hotfixItem` for the same lookup in places, so I'll use that name here too.

I considered going further in `Init`: pattern-matching the panel into a typed local, or caching the cast once instead of repeating `as` twice. I'll hold back. This pass is a pure rename across several files, and changing the cast shape would mix a behavioural edit into a review that should stay mechanical. The null check stays as `!= null`. I'm not touching the explicit `UnityEngine.Object` comparisons seen elsewhere either. The rename is local to each method, so nothing outside needs updating, but I should check that no other local in these methods is already called `hotfixItem`. No new test is needed. Existing behaviour checks should still show that `Awake` attaches exactly one `HotfixItem` and that `Init` passes `typeFlag` to the extend.